Two problems come up when exporting and re-opening workbooks. First, numbers with many digits, such as phone numbers or long IDs, are not written back exactly: a value like 612345678 or 1234567890123 loses digits and reads back as something different. Second, a workbook that another program already has open for reading cannot be opened at all, even though we only need to read it into memory. Both should work. Long numbers should round-trip digit for digit, and opening a file should not require write access.

When opening, the code builds a FileStream with only FileMode.Open and reads the whole file into a byte array. That constructor asks for read-write access. So if another process holds the file with read-only sharing, the open fails even though nothing here ever writes through that stream. Asking for FileAccess.Read is all that is needed, and it matches how the stream is actually used.

The number problem sits in two places that both use float. createCell handles new cells, and the branch that rewrites an existing cell in a row handles overwritten ones. Each one tries float.TryParse and, if that works, stores number.ToString() with commas swapped for dots. A float keeps only about seven significant digits, so 612345678 cannot be held exactly and the text written out differs from what the user typed. I am switching both places to double, which keeps roughly 15–17 significant digits. I am also formatting with "R" so the written text round-trips instead of using the default formatting. Fixing only createCell would leave overwritten cells broken, so both paths must change together. Parsing still uses the current culture, and the comma-to-dot replacement stays.

A test should write a small table and then write a second row of long numbers. That row should overwrite existing cells and also extend into a new cell beside them, so both the existing-cell path and createCell are exercised. It should then open the saved workbook while a separate FileStream holds it with FileAccess.Read and FileShare.Read. Finally it should import the cells and assert that "612345678" and "1234567890123" come back unchanged. The import range has to grow to cover the extra row and column.